Starting the shell directly at a game's scene skips the app's first scene, so the store and the objects kept across scenes are never set up. Every start should go through proper boot and still end in the requested scene, without tests patching settings by hand.

Today the start routine calls Player.LoadNow(scene) with whatever name it gets and runs one frame. That is fine for a boot scene, such as FirstScene or an app's "...Init" scene like "HyperBonusInit", because those build the kept objects themselves. A game scene loaded this way has no store and no scene settings. That is probably why tests such as MenuTests.Boot set the hand count and game type and clear the return-to-game state by hand. I will treat a name as a boot scene when it equals FirstScene or ends in "Init", and load those as before.

For any other name, I load FirstScene and park the wanted name in a public static ThenScene. The first scene then opens that scene in place of its own first menu. That hook still needs to be written where the first scene chooses its menu. Loading the target straight after booting would race the first scene's own navigation, so I let the first scene do the hand-off.

After the first frame, I run up to 10 more frames until Application.loadedLevelName matches. I clear ThenScene either way, so a missing or slow scene cannot leak into later starts. With that in place, the manual setup in MenuTests.Boot can go.

Tests should pin down two things. A start at a game scene should land in that scene with the kept objects present. A start at an "...Init" scene should run unchanged.